The GUI tests `comInterface.interfaceType` against a bare `2` in several places, including the send-frames button handlers, and uses other bare numeric codes as well. Readers cannot tell that `2` means the ETIS RK/eEVB interface, and a value could drift out of step across files. These checks should read by name. Behaviour must stay the same.

In `GroupBoxWriteSpecial2`, both `SendFramesButton_Click` and `SendFramesOnceButton_Click` guard their eEVB-only work with `comInterface.interfaceType == 2`. The only hint that 2 is the eEVB interface is a trailing comment. That same literal is assigned in `COM` when the FTDI device configures, and in `PanelIntro`. It is compared again in `TabControlWrite`. If any one of these sites changes on its own, the gating breaks without any error.

I'm giving the interface code a named constant on `COM`, since `COM` owns `interfaceType` and sets it. Every assignment and comparison will use that name. I'll handle the other magic numbers in the same pass: the 0xb0 read-register command ID and the developer-mode flag. The constant has to keep the value 2 so nothing changes at runtime. A test should confirm that both buttons still act only when the interface type is set to the ETIS RK value, whether by the FTDI path or by `PanelIntro`, and do nothing otherwise.